The customer-setup job test for signup and birthday offers never exercises a free-product birthday offer from start to finish. It only checks that "Select Product" appears when "Free" is picked. It then switches the offer to a discount and saves that instead. So nothing confirms that an owner can pick "Free", choose a product, save, and get a birthday event that stores the free offer with that product's code. The test should cover that whole path, because it is what salon owners actually set up.

Right now the test seeds a salon with one branch and opens "Customer Setup". It sets the signup offer to cash 200. For the birthday offer it picks "Free" and only asserts that the screen shows "Select Product". Then it switches to "Discount" and taps the last "+" button twice. The stored Birthday event is expected to be (Discount, 2). The free-product branch is glanced at and then abandoned, so a break in product selection or in how the chosen product is stored would go unnoticed.

I'll keep the cash signup half as it is and rewrite the birthday half to go through the free path. The salon seed has no product I can rely on, so I'll seed one directly in the test: "prd-oil" with code "OI1", shown as "Hair Oil", priced 300. That is better than changing the shared SeedSalon helper, which other tests probably depend on. Next I tap the "Select Product" button, wait for "Hair Oil", tap it and confirm with "Select". Before saving I need to wait until the page is CustomerSetupPage again and a "Hair Oil" button is showing. Otherwise the save could race the return from the picker and save without a product.

The assertion should fix both the offer type and the product reference. The single Birthday event must have OfferTypes.Free. Its ProductsY must hold exactly one entry, whose Value is the code "OI1". Using Single() on ProductsY also catches a duplicate or a missing product. The signup assertion and the "Changes saved." dialog check stay as they are.